Images set on this element do not reliably show up when the file path is a full disk path. Calling the update again creates a new image control and adds another label each time. The element should show the image from a full path and keep one image and one label.

Right now the image method builds a fresh Image every call and gives BitmapImage a Uri marked UriKind.Relative. A full path such as one built from a start folder is not a relative reference, so the bitmap probably fails or resolves wrongly, and the try swallows the error. Because elementimage is replaced each time, any Image already placed in the panel no longer receives the new Source. I will create elementimage only when it is null and switch the Uri to UriKind.Absolute. The other loaders in the project are moving to absolute Uris too. Callers here must pass an absolute path, since a relative one will now throw inside the try. Whether every caller does so still needs a look.

In the label method, the label is added to Children on every call, outside the labelison guard. Inside the guard the method also adds elementimage. Because elementimage is now reused, adding it a second time would probably fail once it already has a parent. Where elementimage is added elsewhere still needs a look. I will move the label add inside the guard and drop the image add there, so the label goes in once. A test should call both methods twice and check two things: Children holds one label, and the same Image shows the latest bitmap.